When the chord tables are refreshed, for example after changing key or toggling chord groups, the grids can misbehave because they still hold the previous table, whose chord pictures have already been disposed. The picture column also does not show the chord diagrams at a usable width, and the window is slightly too narrow for it. Refreshing should work cleanly, and the diagrams should show in full.

Bind clears the grid's columns and rebuilds them while the grid's DataSource still points at the old DataTable. GetTable disposes the pictures of that old table, so while the columns change, the grid can still reach images that are already gone. Measuring or painting them probably throws or draws garbage. With AutoSizeColumnsMode set to AllCells, the grid measures every cell on each change, which makes it likely to touch those dead images. I'll set DataSource to null before clearing the columns so the grid drops the old table first, and I'll note this in the doc comment.

I'm also dropping AllCells autosizing and giving the image column a fixed Width of 560. Autosizing pictures is unreliable under Mono, which this method already works around, and a fixed width keeps the diagrams readable. The text columns will then keep their default widths, which I should check still fit the numbers and names. The window goes from 760 to 800 wide to make room. The new FrameworkTests cover table contents and tagging, not the grid, so this rebinding probably needs a manual check: switch key several times and watch the grid refresh.